When a layer is inserted or deleted while a cell in the layer parameters grid is being edited, the cell's editor keeps showing the value of the row that used to be there, not its own row's. A later commit could probably write that stale value to the wrong row. After the row change, the cell being edited should show its own row's current value.

KeepInsertedCellsWithRows first saves the values of the grid's non-bound columns for every row. It then runs the insert or remove, and after that puts the saved values back at their shifted row positions. It never touches the editing control. The bound row at the current position changes underneath the editor, but the editor still holds whatever it loaded before, so the user sees the old row's value. I want to call grid.RefreshEdit() right after insertOrRemove, so the editor reloads from the cell it now sits on. Patching the editor's text by hand would mean handling each editor type, and RefreshEdit already does that. I'll also note in the method's summary that a cell in edit shows its row's value again.

The existing test helper SelectCell shows the tab, focuses the grid and sets CurrentCell, which probably never puts the cell into edit mode. So I'll change it to send a real mouse down and mouse up at the centre of the cell, the way a user clicks. The delete-layer test should then check that lpDt still reads 1, 2, 3 before the delete. It should also check that after deleting, the V type cells and the AlLayerParams options still match their rows, with no stale editor value written back.